The client cannot show a player's skill values in the lobby. Each skill has a base value from content, and worn items add their own skill bonuses. Neither is available today. The lobby should show current per-skill totals so players can see what their equipment does.

ContentMap holds a ContentStorage or ContentValue for each content table, such as playItems and storeGroups, and fills each one from the content tree in its load sequence. It has no storage for skill definitions, so no client code can enumerate skills or read their codes and base values. A lobby-skills calculation needs exactly that. It starts every skill at its base value and then adds the VisualSkills bonuses of the items on the doll.

I follow the existing pattern. I add a skills ContentStorage<Skills> field and a Load(skills, contentTree) call next to playItems. Loading it like the other tables keeps it in step with content reloads. Adding a separate loader would not. The Skills type needs its own table mapping so that Load can find it, and that mapping still needs a look. An item may carry a skill code that has no base entry, so the summing code has to handle missing keys. A test should check that skills are loaded with their codes and base values, and that the totals are correct with and without equipped items.